Two things go wrong when a consolidation is planned. If `ConToShops` is assigned more than once, fix-in shops from an earlier list stay in effect. A later list with no fix-in shop still reports `FixInShops` as true. Also, when stock moves to a shop and part of it later moves back, the plan gets a bogus row from a shop to itself instead of just cancelling the earlier move. For example, A>B 1, B>A 4 and A>B 2 should leave only B>A 1. Plans must reflect only the current shop list and the net moves.

The `ConToShops` setter stores the list and sets `_newshop`, then gathers the fix-in shops. It reuses the existing `_fixinShops` array when the new list has the same length, and makes a new array otherwise. It never clears `_fixinshop` or `_fixinShops` first. So a later list with no fix-in shops leaves both as they were, and `FixInShops` still answers true. I will reset `_fixinshop` to false and `_fixinShops` to null at the start of the setter. Once the array always starts null, the length comparison that guarded reuse serves no purpose, so I allocate a fresh array whenever the list has fix-in shops. Making only the length check stricter would not help, because the empty-list case never reaches it.

In the action-merging loop, each earlier source `fromShops[i]` has `froms[i]` reduced by `qty_t1`. That row is rewritten through `ModifyActionRow(..., false)`, and then a row from `fromShops[i]` to `toShop` is added for `qty_t1`. When stock goes back to where it came from, `fromShops[i]` equals `toShop`, and that second call records a move from a shop to itself. The reduction of the earlier row is already the whole cancellation, so I skip the second call when the two shops match.

Tests should pin both fixes. Rebuild a `Consolidation` from a note, assign only a Free `ConShop`, and assert `FixInShops` is false. Then drive the private add method with A>B 1, B>A 4, A>B 2 and assert the only action row is B>A 1. The existing F/T/Y case should keep passing unchanged.